When the auto UI decodes a PGN whose bytes arrive a few at a time, SpnEntryList.ProcessNextValue does not track where the next entry starts. Each call should decode only entries fully held in the bytes received so far, in order, each from its own bytes.

Today ProcessNextValue decodes the current entry, marks it processed and sets LastProcessedPosition to that entry's own Position. It then advances LastProcessedSPN. So the recorded position is where the entry just decoded starts, not the first byte after it. Any later check of whether the next entry fits in the received length, or where it begins, starts from a stale offset. That probably lets an entry be decoded before its bytes exist, or from the wrong bytes. I want LastProcessedPosition to mean "next free byte", so I set it to Position plus tSpace, the space the entry takes. Changing that one assignment looks simpler than making each caller add the size itself.

The key edge case is a call that cannot decode yet. It should return -1 and leave LastProcessedSPN untouched, so a later call with more bytes decodes that same entry. The test uses three 8-bit, scale-1 SPNs over the bytes 4, 5, 6. With a received length of 2, the calls should return 0, then 1, then -1. With a length of 3, the next call should return 2, and the values should come out as 4, 5 and 6. The existing test where a string entry moves the offset by its bytes must still pass. I still need to check that tSpace matches the size for string entries too.